The Car08 script still depends on the Boo runtime only to compare the randomly chosen rival numbers with the entries in `coches`. We want to remove that dependency from this script, as is also being done for Car09, so it builds without the Boo runtime assembly. Behaviour must not change. `azar` must still avoid picking a rival already chosen or the player's own car (`global.coche`). `actualizaRivales` must still place each chosen rival at its waypoint and destroy the rivals nobody picked.

Car08 imports `Boo.Lang.Runtime` only for `RuntimeServices.EqualityOperator`. In `azar` it checks that the candidate `x` is not already in `coches[0]` or `coches[1]`. In `actualizaRivales` it tests each of `coches[0..2]` against the rival numbers 2 to 5. For each match it moves the matching `RivalNN` object to `way07`, `way14` or `way21`, turns it 180 degrees and zeroes its velocities. At the end it destroys every rival whose number appears in none of the three slots. That helper is a loosely typed equality check, and its only job here is to compare an `int` against an element of `coches`. The element is probably typed as object, since `UnityScript.Lang` stays imported.

I'll use `object.Equals(a, b)` at every call site. It takes two objects, treats null safely, and calls the boxed value's own `Equals`. For two boxed ints, that means comparing their values. Casting each element to `int` and using `==` is the other choice the code suggests. But it would fail if a slot still holds null or some non-int value before `azar` has filled it. `object.Equals` just returns false in that case, which matches the "not chosen" meaning these checks rely on. It also keeps the edit mechanical and leaves the conditions, their order, and the `x != global.coche` check untouched. Car09 gets the same substitution.

The edge case I need to think about is type mismatch. As far as I know, the Boo operator does numeric promotion, so a boxed int and a boxed float or double of equal value compare equal. `object.Equals` does not: `Int32.Equals` returns false for a boxed double. In `azar` the stored values come from `coches[iC] = x`, where `x` is an `int` produced by `(int) UnityEngine.Random.Range(2, 5.9f)`, so they are ints. Still, I need to check how `coches` is declared and initialised. If it starts out holding doubles or floats, for example from a UnityScript literal array, the empty-slot comparisons would change meaning. I doubt that affects the outcome, because a cast int in the range 2 to 5 is never going to equal a zero placeholder anyway. If the array is ever pre-seeded with real rival numbers of another numeric type, though, the results would differ, so I'll confirm that.

After the change I'll search the rest of the file for any other use of `RuntimeServices` or Boo types before dropping the `using`. Otherwise the build breaks. I'll also check whether other scripts in the project still pull in the Boo assembly, though that doesn't block this file.

While I'm in the trigger handler, I'm folding the separate declarations and assignments of `_punto` and `_numero` into initialised declarations. That part is purely cosmetic. The `Substring(0, 3)` and `Substring(3, 2)` calls and the `"way"` check that follows are unchanged. It does keep the existing assumption that `_TriggerName` has at least five characters, and I'm leaving that alone.

A test or manual check should confirm a few things. `azar` never assigns a number already in `coches[0]` or `coches[1]`, nor `global.coche`. With each combination of three chosen rivals, `actualizaRivales` puts exactly those rivals at `way07`, `way14` and `way21` in slot order, and destroys exactly the one left out. Finally, the script compiles with no reference to the Boo runtime.